The WPF navigation drawer only lists the screens. The shared drawer view model already carries much more, and none of it appears on the desktop. Missing today:

- the signed-in user's name, with ways to switch account, add a user or log out;
- the current outlet and its price list, with lists to pick another;
- the deferred and unsent counts next to those screens;
- the menu flags for cashbox, UCS acquiring and referral, so those screens show even when they shouldn't.

Desktop users need this to manage accounts and outlets without leaving the drawer. The drawer should reflect and drive the view model like the other platforms' drawers.

Right now `NavigationControl` builds a `StackPanel` in its constructor and fills it with one `ToggleButton` per screen, kept in `_buttons`. It raises `ScreenSelected` when a button is pressed, and the main window forwards that to `ShowCydevelScreenCommand`. Beyond that the control knows nothing about the `DrawerViewModel`. The window itself only binds `UserName` and a few requests. So the user header, the outlet and price-list switchers, the account list, the badges and the menu flags on the view model go unused on WPF.

The control already builds its whole UI in code rather than XAML, so I'll stay in that style. I'll create the extra elements as fields: a user button, add-user and logout buttons, an outlet title and button, a price-list header panel, and three panels for accounts, outlets and price lists. These go above the screen buttons, with a `Separator` between the price-list header and the three list panels. A single `BindViewModel(DrawerViewModel, Disposable)` method then wires everything.

I could bind these from the main window directly, since it already has a `Bind.CreateBuilder` chain. But that would spread drawer layout knowledge across two classes. Keeping it in the control and having `CreateBindings` call `NavigationPanel.BindViewModel(ViewModel, _disposable)` reuses the window's disposable and `Dispatcher.RunOnUiThread`, so lifetime and threading match the existing bindings. Click handlers are attached inside `BindViewModel`, so it must be called once. That holds for the single call in `CreateBindings`. The two section titles, `TradePointsTitle` and `TradePointPriceListsTitle`, are set once rather than bound; I'm assuming they don't change.

The list panels are rebuilt from scratch on every change through a small `FillList` helper. It takes the titles and an index callback, and each button captures its own index in a local before the click lambda. Null collections fall back to an empty sequence. An account with no `User` shows its `AccountId.Login` instead.

The account list needs care. `Accounts[0]` is the current account, and `SelectUserActionCommand` counts it as 1, so each button passes `index + 1`. Outlets and price lists pass their index straight to `SelectOutletCommand` and `SelectOutletPricesList`. The panels' visibility follows `ChangeUserMenuVisible`, `TradePointsMenuVisible` and `PricesListsMenuVisible`. The price-list header follows `TradePointPricesListsVisible`, and the add-user button follows `AddUserVisible`.

Screen visibility combines flags. Each button shows only when `MainMenuVisible` is true and, for `Fiscal`, `UcsAcquiring` and `Referral`, when its own flag is also true. Any of those four properties recomputes all buttons.

Badges work the same way. Both the count and its `...Visible` flag redraw the button text: the title plus the count when visible, otherwise just the title. This indexes `_buttons` with `DeferredSales` and `UnsentSales`, so I should check that both screens are in the constructor's list, or it will throw on the first binding. The window is also gaining a what's-new dialog in the same pass, but that is independent of the drawer.

A test should pin down four things:

- Clicking the first account button sends 1 to `SelectUserActionCommand`.
- Outlet and price-list buttons send zero-based indexes.
- Null lists leave the panels empty.
- Each combination of `MainMenuVisible` and an item flag collapses or shows the right screen buttons, and the badge text appears and disappears with the count flag.